The node lookup by position goes stale. After a node is moved, dragged, undone or deleted, looking it up by its coordinates can find nothing at its new place, or can still find it at its old place or after it has been deleted.

Several related problems need fixing at the same time:
- Adding a point where the object already has a node adds that node a second time.
- The step that nudges a node toward a target point moves it the wrong way.
- On machines whose locale uses a comma as the decimal separator, node coordinates are written to the XML with commas and cannot be read back.

The nodes collection keeps two indexes: `NodesByID` and `NodesByLatLon`. The second is keyed by the string from `GetNodeKey`, which is the coordinates at six decimals. `Move` currently overwrites a node's lat/lon in place and never touches `NodesByLatLon`. The old key keeps pointing at the node and the new position has no entry. Both remove paths drop the node from `NodesByID` only, so the position index keeps a reference to a deleted node. Undo is worse: it writes `NodesByID[nid].lat`/`lon` directly and skips `Move` altogether, so it also skips the precision rounding in `ClassCoordinate.SetPrecision`.

My fix is one private helper that removes a node's position key. Move, both remove overloads and undo all go through the same index maintenance. The helper deletes the entry only when the key currently maps to that exact node instance. Two nodes can round to the same key, and deleting a neighbour's entry would be a new stale-index bug. `Move` will clear the old key, set the rounded coordinates, and then re-register the node through `AddNode(node)`. I still need to check that the node overload of `AddNode` does not misbehave when the nid is already in `NodesByID`, and what it does when the destination key is taken by another node. Undo then becomes a plain call to `Move`.

The nudge method depends on this ordering. It currently mutates `this.lat`/`this.lon` and then calls `Move` with those values. Once `Move` derives the old key from the node's current coordinates, that pre-mutation would make it look up the new key instead of the old one. So the method has to compute the target into locals and leave the actual update to `Move`. While doing that I also fix the sign. Today `dx = this.lon - lon`, and a negative dx (target to the east) subtracts dz, which pushes the node away from the target. Flipping the difference to `lon - this.lon` makes each axis step toward the target.

When a point is added and a node already exists at that position, the code reuses that node. If the object already contains it, the add will now return false instead of appending the same nid again. Callers that treat false as failure probably need a look.

For the XML writer, `string.Format("{0:F6}")` follows the current culture. I will pass `CultureInfo.InvariantCulture` for the x and y attributes. `GetNodeKey` also formats by culture, but it is only compared with itself, so it can stay.

Tests should cover these cases:
- After a move, `GetNode(lat, lon)` finds the node at the new rounded position and returns null at the old one.
- After undo, the lookup works at the restored position.
- After either remove overload, the lookup returns null.
- Removing one of two nodes that share a key leaves the other node's entry in place.
- Adding the same point twice returns false the second time.
- The nudge moves the node closer to the target.
- Under a comma-decimal culture, the XML attributes contain dots.